The form that reads text from a document picks the extraction routine by comparing the file type against bare numbers (0 for Word, 1 for Excel). The comment on the recording-generation method likewise refers to the progress dialog as "mode 2". Both should name what they mean, so readers don't have to know the numbering and the code stays right if it changes.

Right now the text lookup takes the whole document part when index is negative. Otherwise, if xmlFile.fileType equals 0 it calls GetParagraphText, if it equals 1 it calls GetSheetTextExcel, and anything else falls through to GetSlideTextPPT. I want the two comparisons to use OpenXMLControl.FILE_TYPE.WORD and FILE_TYPE.EXCEL instead of the literals. fileType appears to be an int, so each comparison needs an (int) cast. Changing the field's type would reach into OpenXMLControl and its other callers, which is more than this cleanup needs. I should still confirm that the enum values really are 0 and 1 for WORD and EXCEL, or behaviour would quietly change. The PowerPoint branch stays as the else fallback.

The doc comment on the recording-generation method mentions the progress dialog's "mode 2". I'll reword it to ProcessingMode.Generate, after checking that this name exists and matches what the dialog is actually opened with. Nothing at runtime changes. A quick check that Word, Excel and PowerPoint files still return paragraph, sheet and slide text for a non-negative index covers it.